The test flow helpers can take the game to the selection screen, but not into a fight. The new battle tests and editor-menu tests both need to start from a running battle in a known Two-mode setup. Without a shared way to get there, each test would repeat the menu presses itself.

The flow helper class already has ToSelect and Press. Press sends timed button presses per player, each lasting 0.1 s with the next following 0.2 s later. BattleTests and EditorMenuTests both call ToBattle through a static import and expect a fixed lineup: P1 has fighters 0 and 1, P2 has fighters 2 and 1, and each first fighter is in play. I'll add ToBattle to build that route. It calls ToSelect(1) for Two mode. P1 then confirms twice. P2 goes Left, Confirm, Left, Confirm. After that it runs GameHost until garterexGame.Instance.IsInBattleState() is true, with a 5 s cap, then one more second so the fighters have come in.

Some tests need to press more after arriving, so I'll also expose s_Input as Script rather than make them reach into the private field. Because the picks are fixed, the tests can pin down the team assignment, the waiting fighter's socket position, the four pawns and no engine errors.